The shared libraries this service builds against are now published under the Galmelio name, and the old Inovar namespaces no longer resolve. The data-access layer for student identities, the core collection and data extensions, and the common services assembly have all moved. As long as this file and its siblings still refer to the Inovar names, the report printing code will not compile against the current libraries. It needs to follow the rename with no change in behaviour, so the student lists in printouts keep coming out the same.

Right now this part of ImpressoesServicesNew imports InovarMais.Core.Extensions.Collections and InovarMais.Core.Extensions.Data. It also names the identity layer by its full path, InovarDal.DALIDENT, in several places. These are the SELECT it builds over IdentAluno.Schema with an IN list from UtilService.BuildIN, the collection type it runs through the "SubSonicProviderIdentificacao" InlineQuery, the List(Of IdentAluno) it keeps, and the variable that receives the in-memory Find by Pk_IdentAluno. The only reason the code must change is that those namespaces have been renamed to GalmelioMais and GalmelioDal. The logic itself is fine.

The code already hints at a tidier option. I could import GalmelioDal.DALIDENT and drop the qualifier, as some sibling files do. I prefer to swap the prefix in place and keep the full GalmelioDal.DALIDENT paths. This file also imports TelsaTraDAL.DAL, and I want it clear at a glance which DB class builds which query, so the identity query cannot be confused with the TelsaTra one. Keeping the same shape also keeps the change purely mechanical and easy to review.

Edge cases matter less than completeness. Any Inovar reference I miss, in a type argument, a Columns reference or an Imports line, breaks the build. So I will search the whole file and not rely on the spots I remember. The provider string "SubSonicProviderIdentificacao" is a config key, not a namespace, so I leave it alone. The same holds for the comments about matching students by id and NumOrdem going into Num_Matricula.

The other partial files of ImpressoesServicesNew need the same treatment. That includes the one importing InovarServices, which becomes GalmelioServices. AuxilioService, InscricaoEpocaRecuperacaoService and Sige3Service_36 also need it, since they import InovarDal.DALIDENT or qualify by it. The project references and any config naming those assemblies probably need checking too. For testing, compiling is the main check. Beyond that, generating one of these prints for a known class should give the same student names and the same order by NumOrdem as before. That confirms the renamed IdentAluno lookup still resolves against the identification provider.